Across the view code, and the measure, bookmark and image code with it, the instance pointer that most functions take first is called `i`. That reads like a loop counter, so expressions such as `(byte*)i + 22464` are harder to follow than they should be. A few view handlers, such as ViewOnKeyDown and ViewOnTimer, already call it `self`, so the naming is also inconsistent. The same pointer should carry one clear name everywhere, and unused allocator and tag parameters should get readable names. Behaviour must not change at all.

Nearly every view helper, from ViewGetImage and ViewGetPanePosition through ViewRenderPane, ViewRenderPanes, the slice stepping, ViewSetBandFilter and ViewOnMainButton, takes a CPetCTViewerView* named `i`. It then reaches into the object by raw byte offsets: 15708 for the current image set, 22464 for the slice, 22460 for the frame, 23064 for the pane width, 28 for the window handle. A name like `i` buried in those casts looks like an index. In ViewRenderPane it sits next to real loop variables `px` and `py`, and in ViewOnMainButton next to pixel arithmetic, so a reader has to stop and check what `i` is. Meanwhile ViewOnKeyDown and ViewOnTimer in the same file already use `self`, so the file mixes two conventions for one role.

The fix is a mechanical rename of that first parameter to `self`, in the parameter list and every use. Nothing else changes. The offsets, the casts, the order of reads and writes and every call stay exactly as they are. I considered a larger cleanup that would give the magic offsets named fields or accessors, since the code plainly wants it. That would touch semantics and layout assumptions, though, and it deserves its own careful change. Mixing it into a rename would make both harder to review. I also rule out renaming only the functions I happen to edit later. That just keeps the inconsistency alive.

The same convention should hold beyond this file. The measure page functions (MeasureOnRemoveLast, MeasureOnInitDialog, MeasureOnSetActive, the toggles), the bookmark functions, MeasureAttachToView, MeasureShowValues, MeasureRemove, BookmarkAdd and DicomImageDestruct all take `i` as well and should switch together. Some, like MeasureToggleMin and BookmarkDoDataExchange, never use the parameter, but they still get the new name so that signatures stay uniform. While I am there, the fill and copy helpers for the measurement, marker and bookmark vectors carry `_param3` and `_param4` for the allocator and iterator tag. They should become `alloc` and `tag`. `_Ptr`, `_First`, `_Last` and `_Dest` can stay as they are.

I have to watch for collisions in each function. No function may already have a local or another parameter named `self`. I also need to check the bodies I am not reading closely, such as the projection loop inside ViewRenderPane, for a local `i` that a blind search-and-replace would wrongly rename, or a use I might miss. Casts like `(CWnd*)i` and `(CImage*)i` must follow the rename too. In C#, a parameter name is part of the call surface when callers use named arguments. So I still need to search the project for any call that passes `i:` to one of these functions, because that call would stop compiling.

Because these are static methods in a partial class, the compiler catches any leftover `i` that no longer resolves. The one thing it cannot catch is a stray `i` that still resolves to some other variable in scope. That is why I want to check each body rather than trust a global replace.

For testing, behaviour is the thing to pin down, and it should not move. The project must build cleanly. Existing checks of pane placement, rendering levels, slice clamping in ViewRenderPanes, band filter bounds and measurement statistics should give identical results before and after. A quick manual pass in the viewer should confirm the same results: stepping slices, cycling views with ViewSelectNextView, placing a measurement and seeing its max, mean and min, and opening the measure and bookmark pages.